The equipment report export needs to be covered end to end. When an RM is chosen and an export path is set, running the export should produce a Report_*.xlsx file in that folder. The file is a copy of Template_178.xlsx from the working directory, and its "EquipmentAccaunting" sheet should be filled with one row per piece of equipment that the RM's merchandisers have at their outlets today. Equipment that has been returned must not appear. Without this, a wrong or stale equipment list could reach users unnoticed.

The exporter is driven through SetExportPath, SetRMsIds and ExportRun. As I understand it, it opens Template_178.xlsx from the current directory, copies it into the export folder under a Report_ name, and writes rows from the per-session ##final<@@SPID> table. Nothing currently checks what ends up in those rows. Two mistakes could pass silently: equipment that went back could still be listed, and equipment from other RMs could leak in. I want one test that pins down the visible result, and no tests against the SQL or the NPOI calls.

The test builds a minimal template with only a header cell on the "EquipmentAccaunting" sheet. It writes this into a fresh temp folder and points the working directory there for the run. The directory change must be undone in a finally block so a failure does not break later tests. The temp folder is deleted at the end. I read data rows from index 1 up to LastRowNum and expect exactly INV-0001, INV-0002 and INV-0004, compared in sorted order. Each row's fifth column must read "Иванов И.И. (RM Центр)", and INV-0001 must carry 1 March 2018 as a real date cell, not text.

Other things have to be in place for this to work. The test database probably needs seed data for RM 10: merchandisers, outlets, and five equipment items, with INV-0003 and INV-0005 marked as returned. I still need to check that the existing fixture provides this, or add it. I also need to confirm the exporter really writes exactly one Report_*.xlsx, since the test calls Single on the matching files.